The bilinear transform code in the DSP2 filter design is hard to read and review. In the second-order-section conversion, the local names `a0` and `a1` hold the numerator and denominator z^0 terms. Those same names elsewhere mean denominator coefficients, so the comments about "a1 cancelling to 0" are ambiguous. The same routine also keeps a second alias for the sampling frequency. The biquad coefficient code is wrapped in `(double)` casts that add nothing. I want this code cleaned up so the maths reads correctly, with every computed coefficient exactly as it is today.

The biquad design routine computes a sampling period T, a pre-warped analog frequency k, and analog coefficients A0..A2 and B0..B2 for each filter type. It maps these to z-domain terms and divides everything by a0. Almost every expression is wrapped in `(double)`, including `(double)1.0 / (double)samplingFreq` and `(double)(k * k)`. Since k, q and T are already doubles, these casts change nothing. The literal `1.0` also makes the division floating-point whatever type samplingFreq has. The casts make the formulas harder to compare against the textbook bilinear mapping, so I am dropping them. For `Gain`, assigning to a double either already matches the type or is an implicit widening, so `B0 = Gain` means the same as the cast form.

The more serious readability problem is in `bilinear(sos, n, fs)`. There, `a0` is the numerator z^0 term, 4·b0·fs² + 2·b1·fs + b2. `a1` is the denominator z^0 term that normalises every output. In filter notation a0 and a1 are the first two denominator coefficients. The first-order branch even has a comment saying "a1 should cancel to 0", which refers to the coefficient, while the local `a1` is the normaliser. I am renaming the locals to `num0` and `den0` because that says what they are. A reader can then follow the "/ den0" pattern without translating names. I considered names like `norm`, but a num0/den0 pair keeps the symmetry between the numerator and denominator expressions.

The same routine declares `double K = fs` and uses `K` in exactly one place, the K1 pole expression, while every other line uses `fs` directly. That mix makes the first-order branch look like it is using two different quantities. Replacing `K` with `fs` there and removing the alias gives K1 = -(a2 - 2·fs·a1)/den0 in the routine's own vocabulary. I am leaving the `K1` name as it is. It is the pole term the comment describes, and renaming it would mean touching the comment's maths for no gain.

The other bilinear routine, working on `SOS_S` and `SOS_Z`, has the same `a0`/`a1` naming, so I am renaming it to `num0`/`den0` as well. Its comment still explains the infinite result when the normaliser is zero, now in terms of `den0`. That routine uses `K` throughout rather than in one stray spot, so its `K = samplingFreq` alias can stay. Its coefficient index layout differs from `bilinear`'s, but I am not touching the arithmetic there. This is a naming pass only.

On edge cases, nothing in the arithmetic order changes. Each expression keeps the same operands in the same sequence, so results should be bit-identical, including the existing behaviour when `den0` is zero or when k blows up as f approaches fs/2. I must be careful to rename every use inside each branch. A leftover `a1` in a division would fail to compile, which is a useful guard. I also need to confirm that no outer-scope `a0` or `a1` is shadowed in a way that would silently pick up a different value. The biquad routine's own `a0` is a different, correctly named denominator term and stays as it is.

A test should pin exact equality of outputs before and after. For the biquad design, run each filter type (LOW_PASS, BAND_PASS, HIGH_PASS, PEQ and the default branch) at a few frequencies, Q values and gains, and check the normalised coefficients. For `bilinear`, cover both second-order and first-order sections, including K1. For the SOS_S routine, use a couple of sections with known analog coefficients. Exact double comparison is appropriate here because the computations are unchanged.